In the sound settings handler, the shared helper that flips a sound or music setting names its PlayerPrefs key parameter `prefab` and its working value `check_sound`. That is misleading: the key isn't a prefab, and the helper handles music as well as sound. Rename both so the helper reads correctly. Toggle behaviour must stay exactly the same.

`ToggleClick` is generic. It plays the UI click, reads an int from PlayerPrefs under the given key, and flips it: 0 becomes 1, and any non-zero value becomes 0. It then sets the toggle on when the value is at most zero, writes the value back, and sets the volume for the given `TypeAudio` to 1 or 0. The parameter is called `prefab` even though it's a PlayerPrefs key. The local is called `check_sound` even though the same helper can serve BGM. The music handler above still uses its own `check_music`. Only this helper is misnamed, so I'll rename `prefab` to `key` and `check_sound` to `value`.

This is a rename only, so I'm leaving the logic alone. The odd `key + ""` concatenation, the comment and the if/else flip all stay, which keeps the change purely cosmetic. The method is private, and C# callers pass the argument positionally unless they use named arguments. It's still worth a quick look for any named-argument call using `prefab:`. A test should check that toggling twice returns to 0, and that a stored non-zero value like 2 flips to 0.